When processing outbound order lines, I often need to put one quantity into every quantity field of a detail line whose name matches a keyword, such as all "QTY" fields. The detail edit DTO cannot do this itself. Please make it possible, matching how CommonMethod.UpdateQty picks fields.

Today this DTO in SCM.WMS7.DTO.Edit is only auto-properties: the order-detail fields, the OTRD_UDF user-defined strings and ROTATION_RULE_ID. It has no behaviour. The reworked shipping-order processing shares order data across processors, and it probably wants to change quantities on these detail DTOs in place. A member method on the DTO keeps that call short. I am following the CommonMethod.UpdateQty naming rule rather than inventing another, so both agree on which fields a keyword selects. I reflect over GetType().GetProperties() instead of listing quantity fields by hand, so new quantity columns are picked up too.

For edge cases, a null or empty keyword list does nothing. A property is set only if it is writable and is decimal or decimal?, so a string or date whose name happens to match stays untouched. The match is a case-sensitive StartsWith or EndsWith, and a keyword may hit more fields than intended. The method needs a System.Linq import. A test should cover three things: matching decimal fields take the value, non-decimal matches are unchanged, and null keywords leave the object alone.